When the join confirmation window is cancelled or closed without joining, the invite-window counter is never decremented, so it drifts upward. Over time, later invite notifications behave as if windows are still open. The counter should drop whenever the window closes, however that happens.

Right now `nb_windows_notify_invite` is decremented only on the join path. That path sends `GJOIN` for the game ID and then calls `Me.Close()`. The comment there even says the counter drops "only on an actual join, never on Cancel". Every other way out of `frmJoinConfirm` skips the decrement: Cancel, the title-bar close button, and probably the early exits when monitoring terms are declined. Each of those leaks one count, and any code that gates or limits invite windows on that counter then sees phantom open windows.

I am moving the decrement into a `FormClosed` handler. That event fires exactly once per form, whatever the close route, so there is one place to keep correct. The alternative is adding decrements to each cancel branch, which is fragile and easy to double count. I will drop the decrement on the join path so it isn't counted twice, and update the comment to match. I should still check the rest of the form and its callers for other manual decrements that would now double count. A test should open the window, close it by joining, by Cancel and by the X, and confirm the counter returns to its prior value each time.